On Mono, the actions list behaves badly. Clicking into the grid's blank new-row line adds empty actions to the shared table, and after a change the grid loses its place. Opening the editor on that blank line can also fail, because its cells hold nothing. I want the list to add an action only when the dialog is confirmed. Cancelling on the blank line should add nothing. In-cell edits of existing rows should still be stored and saved, and the grid should keep showing the table's current rows, without deleted ones, after any change.

Right now the constructor sets dataGridView1.DataSource to data.Tables[0], so the grid edits table 0 directly. Under Mono that binding is the problem. The grid's new-row line turns into real empty rows in the table, and the grid loses track of its current position when the table changes underneath it. CellBeginEdit also reads each of the first four cells with Value.ToString(). On the new-row line those values can be null, so opening the editor there can fail before the dialog even appears.

The binding itself is what causes the trouble, so I'll drop it. I considered cancelling rows on the binding source or suppressing AllowUserToAddRows. Both would still leave Mono's bound-grid behaviour in charge. Instead the grid gets its own unbound columns, one per table column, named after it. A fill method clears the grid and adds each row's ItemArray, skipping rows whose RowState is Deleted. I make the Fill auto-size on column 1 after the columns exist, as it is now. To keep the copy current, I hook RowChanged and RowDeleted on the table and call fill through BeginInvoke. Those events fire in the middle of an edit, sometimes one the grid itself started, and clearing the rows there would pull them out from under the grid. Deferring to the message loop avoids that.

With no binding, nothing carries an in-cell edit back to the table any more. So CellEndEdit has to write the cell's value into data.Tables[0].Rows[e.RowIndex][e.ColumnIndex] before it calls save(). CellBeginEdit switches to Convert.ToString so null cells become empty strings. When the dialog is cancelled on the new-row line, there is no table row to receive the edit. I detect that line as the row index equal to the table's row count and cancel the edit there too. That way only the dialog's OK path can create a row.

The edge case I need to check is that grid index equals table index. Fill skips Deleted rows, but Rows.Count and Rows[e.RowIndex] still count them. That holds only if deleted rows are gone from the table by the time the user edits again. That probably depends on what save() and the delete handler do, and I still need to look. Each write also fires RowChanged and triggers a full refill. That is acceptable for a short list, but the grid's scroll position and selection after a refill are worth watching.

A test should open the list with one action and cancel the dialog on the new-row line, then check that the table and saved file gain no row. It should confirm an edit through the dialog and check the saved values. It should also delete a row and check that the grid no longer shows it.